Many of the private delegate fields that back the events on the AxTKDrawCAD ActiveX wrapper have short, meaningless names such as ay, az, ba and bu. This makes it hard to see which field goes with which public event. Debugging, reviewing the event plumbing, or wiring up a new raise method means tracing each accessor by hand. The fields should have descriptive names that say plainly which event they store. They should follow the pattern already used by fields like DoZoomToSelectionEvent. The public event names, their handler types and their behaviour must stay exactly as they are.

In this part of the partial class, eleven private EventHandler fields carry two-letter names: ay, az, ba, bb, bc, bd, bf, bg, bh, bk and bu. Each one is the backing store for a public event. For example, DrawCustomRectEvent subscribes and unsubscribes through SubscribeHandler and UnsubscribeHandler with ref ay, and DoDrawTableEvent does the same with ref bu. The RotateAngleEvent accessor here refers to a field be, which is declared in another part of the class as a _DTKDrawCADEvents_RotateAngleEventHandler. Right below these fields sit ones that already read well, such as DoZoomToSelectionEvent and DoShowTextDlgEventEvent. The file is inconsistent, and the short names give no hint of what they hold.

The fix is a pure rename. Each field takes its event's name plus an "Event" suffix. So ay becomes DrawCustomRectEventEvent, az becomes DoDrawLinkNormalEventEvent, and bk becomes DoOnPrepareDCEvent, because that event is named DoOnPrepareDC. The doubled suffix looks awkward, but it matches the naming the neighbouring fields already use. I could trim it to something like DrawCustomRectHandler, but that would create a second convention next to the existing one. I keep the convention. I also leave the SubscribeHandler and UnsubscribeHandler approach as it is, rather than switching to the inline Interlocked.CompareExchange loops another partial uses. That is a separate concern and not needed for readability.

These are fields of a partial class, so every reference anywhere in the class has to move with them. The be field is declared in another part, and the RotateAngleEvent accessor here points at it. Renaming it to RotateAngleEventEvent must happen in both places at the same time, or the build breaks. The same holds for the raise methods. Wherever RaiseOn… methods null-check and invoke these fields, they need the new names. That is probably a generated-style file like the one that already handles v, w and ae. I still need to search the project for any remaining uses of ay through bu. Two-letter identifiers are easy to miss with a plain text search, so I should search for whole words, or rely on the compiler to catch them.

Collisions are the main risk. A new field name must not clash with a public event or another member in any part of the class. DoOnPrepareDCEvent is the one to check most carefully, because its name ends in a single Event, unlike its siblings. Other parts of this class are renaming their own short fields, such as dm→DoRedoEvent and v→BeforeWriteDataEvent, at the same time. I have to make sure no two parts end up declaring the same name.

None of this changes behaviour. The public events keep their names and delegate types, so designer files and consumers that attach handlers are unaffected. The fields are private, so nothing outside the class can depend on them, unless something reaches them by reflection. That seems unlikely, but it is worth a quick search.

A test should check that subscribing to each renamed event and then invoking its raise path calls the handler exactly once. After the handler is unsubscribed, the raise path should not call it. RotateAngleEvent, with its custom handler type, should be covered too. A successful build of the whole assembly is the most direct check that no reference to an old name is left.